A screen cannot control how its lifecycle events reach the parts composed into it. Today, whenever GameScreen drives active, inactive, shown, hidden, added or removed, the screen's own handler runs first and the event then goes to every composition regardless. A screen that needs its parts to react before its own logic, or that must withhold an event from them in some state, has no way to do so. Screens should decide this in their own handler: parts should receive the event where, and only if, the screen's handler lets the default behaviour run. Screens that don't override a hook should behave as before.

Each _OnX dispatcher in ScreenBase calls the matching virtual OnX and then loops over Compositions, calling each part's _OnX in the order they were added. The base OnX methods are empty. Because the loop sits in the non-virtual dispatcher, the forwarding is fixed: it always happens, and always after the subclass has run. That is the root of the problem. An override has no hook point before the parts, and no way to skip them.

I want to move the loop out of the dispatchers and into the base virtual OnX methods, and leave each _OnX as a plain call to OnX. This is the usual virtual-base pattern. An override that calls base first lets the parts go first. One that calls base last runs its own logic first. One that omits base withholds the event. I considered a separate pre- or post-hook pair, or a flag that suppresses forwarding. Both add more surface area than this, and neither gives full control over ordering. A screen with no override still forwards in the added order, exactly as now. Compositions are themselves ScreenBase, so the same rule applies at every level of nesting. The class summary needs rewording to say the forwarding lives in the base OnX and happens where an override calls base.

The real risk is existing overrides. Any subclass that overrides OnActive, OnShown and the rest without calling base will quietly stop feeding its parts. So I need to go through every override of these six hooks in the project and add a base call, choosing its position deliberately. Tests should pin down four things. A screen without overrides forwards each event to its parts in the order they were added. An override that calls base before its own code sees the parts handle the event first, and one that calls it after sees the reverse. An override that never calls base leaves the parts untouched. Nested compositions still receive the events.